The race item buffs, such as the ghost item and the rage item, still log their activation and expiry through the old DebugHelper.Log call. Their messages should go through the same logging path that the rest of the project now uses. Logging then stays consistent and can be controlled from one place.

Today the ghost item's enable() logs "幽灵道具生效" and its disable() logs "幽灵道具失效", both through DebugHelper.Log. The call sits right before each method builds a ViewEvent for EventID.RACE_NOT_ACTIVE_SKILL with a SpecialBuffData carrying itemId 101. The rage item follows the same pattern with "狂暴道具生效" and "狂暴道具失效". We are moving logging onto the short D logger, with D.i as the info-level call. These calls should move too, so item messages obey the same filtering and formatting as everything else.

I'm swapping only the logging call and keeping the exact message text. Nothing else changes, including the event dispatch and the itemId. DebugHelper.Log is probably info-level, so D.i is the natural match and not a warning or error level. Other item classes that still call DebugHelper.Log need a look, so the migration ends up complete. A test only needs to check that enabling and disabling the buff emits the same messages and the same view events as before.